The Twitch integration gets its client ID and redirect settings in several inconsistent ways. Some callers use a getter on the OAuth credentials, some read a ClientID property, and one reads the ID from a separate keys class. This makes it easy for one call site to send a different client ID than another. Every place that talks to Twitch should draw the app's client ID and redirect details from a single consistent source, including the OAuth authorize URL, token validation, profile pics, badges and cheermotes.

Right now the OAuth listener builds the authorize URL from TwitchOAuthCredentials.GetClientID() and GetRedirectURL(). It logs the port through GetRedirectPort(). Elsewhere, the badge check reads TwitchOAuthCredentials.ClientID and the cheermote check reads TwitchKeys.ClientID. Those are three routes to what should be the same value. If any of them diverges, Twitch rejects the request or silently misbehaves. I'm settling on TwitchOAuthCredentials.appClientID as the one value every caller reads: the authorize URL, the Client-ID header in the token validator, the TwitchLib settings in the profile pic fetcher, and the badge and cheermote guards. For the port log I read TwitchOAuthCredentials.redirectPort directly.

For the authorize request I call GetRedirectURL(true). The flag probably asks for the form Twitch expects in the query string, possibly escaped. I still need to check what the parameter does and make sure the listener still matches the incoming redirect. The old accessors may still have callers in files I'm not touching, so those need a look before anything is removed. A test should check that the authorize URL contains appClientID and the expected redirect_uri, and that the validator's Client-ID header equals that same value.